The factory read and write buttons set the factory event flag using the bare numbers 1 and 2, so it is unclear what each value means. Those meanings should be readable at the point of use and defined in one shared place so they stay consistent.

Today Button_FactoryRead sets Globals.VP_RadioInformation_Model.Factory.EventFlag to 1, and Button_FactoryWrite sets it to 2. Some other code presumably checks this flag to decide whether a read or a write of factory info is happening. Nothing at the call site links "1" to read or "2" to write, and any code that compares against the same literals can silently drift out of step. Globals already holds shared state for this window, so named values there, EventFlagFactoryInfo_READ and EventFlagFactoryInfo_WRITE, keep the meaning next to the model.

The values must stay 1 and 2 so that whatever consumes the flag behaves exactly as before. I still need to check that Globals actually defines these names with those values, since no other file changes alongside this one. I would also search for other places that assign or compare EventFlag with raw literals and move them to the same names. A quick check should confirm that pressing each button still produces the same flag value the handler expects.